The answer-checking routine for solving the puzzle is harder to read than it needs to be. It copies the vowel and consonant lists into one-letter locals named `a` and `b` at the top, even on paths that never use them. The running total is kept in an abbreviated variable, `scor`. A comment on the loop that clears typed boxes makes a claim that this method does not back up. Please tidy this code so the next person can follow it easily. Scoring, saving gold, button disabling and box clearing must behave exactly as they do now.

`SolveIt` starts by copying `ShowAlphabets.vowels` and `ShowAlphabets.consonants` into locals `a` and `b`. The correct-answer branch loops over `a` to disable the vowel buttons. The wrong-answer branch loops over both to disable every letter. Nothing else touches these locals, so they add only indirection and names that say nothing. The score is kept in `scor`. On a jackpot it is the parsed current score plus `Category.winScore` and `Category.jackpotScore`; otherwise it is the parsed score plus `winScore`. It is written back formatted with "n0" and, for player 0, saved with `PlayerPrefs.SetFloat("gold", ...)`.

I'll drop the two aliases and loop over the static arrays directly at each use, which shows plainly which letter set gets disabled. I considered keeping the locals under clearer names like `vowels` and `consonants`. Reading the source field at the point of use is just as short, though, and it avoids a copy that looks like it might differ from the original. I'll rename `scor` to `score` in all its uses: the declaration, both branches of the jackpot check, the write to the score text, and the gold save. The comment above the clearing loop says letters already revealed are not in `spawnedText`. I can't confirm that from this method; it depends on how `CreateTiles` and `ShowAlphabets` fill that list. So I'll cut the comment down to what the loop visibly does, which is clear the typed boxes up to `solve_counter`.

There is one subtle difference to rule out. The old code captured the array references once, at the top of `SolveIt`. Between that point and the loops it calls `Timer.Instance().ResetImage()`, various `GameManager` methods, `Inventory` methods and `SetClickable.Disable`. If any of those reassigned `ShowAlphabets.vowels` or `consonants`, reading the fields later would give a different array. I need to check that none of them do; it seems unlikely, but it's the only way this cleanup could change behaviour. No other file needs edits, because all the renamed and removed names are local to the method.

Any test should show that behaviour is identical before and after. A correct solve with and without the jackpot flag should produce the same formatted score text. Player 0 should get the same stored gold value. All vowel buttons plus Spin, BuyVowel and Solve should end up disabled. On a wrong answer, every vowel and consonant button should be disabled, and exactly the first `solve_counter` entries of `spawnedText` should be emptied.